When a command sent over the TCP link never gets a reply, the caller gets a timeout, but the command stays at the head of the send queue. Nothing after it gets sent, and a reply that arrives late is credited to whatever command happens to sit at the head. A timed-out command should leave the queue so that the next queued command goes out. A late reply should only ever be recorded against the same kind of command, never against an unrelated one.

Today the receive handler parses the command code from the reply, then writes the result into CmdResultDic under SendList[0].id whenever that id is still a key there. It never checks that the code it just parsed matches the head entry. On timeout, the two waiting paths build a TimeOut CmdResult and break. Afterwards CmdResultDic.Remove(Info.id) drops the dictionary entry, but the entry itself is never taken out of SendList. The head therefore holds the dead command. Probably nothing further is sent, since only the head is meant to be in flight. The existing comments rely on the ContainsKey check to drop orphan replies. That only works while the stale id stays at the head.

Once the stale entry is removed, the next command moves up. A late reply to the dropped command then finds a live id at the head and would be recorded as that command's answer. The same thing happens with the retry loop, which gives every try a new id. So I need both fixes together. In both timeout branches I call SendCmdDeleteId(Info.id) and then TcpSendCmd() so the next entry actually goes out. In the receive handler I also require SendList[0].commandCode == cmd. Matching on the command code is all the reply format gives me. It has no id, so a late reply to the same command code can still land on a fresh request. I accept that as the limit of the protocol. I will update the comments to say so.

I still need to look at SendCmdDeleteId to confirm it takes the entry out by id, not only the head, and doesn't fail when the id is gone. I also need to check that TcpSendCmd does nothing harmful when the list is empty. A test should queue two different commands and leave the first unanswered. It should check that the second is sent after the timeout, and that a late reply to the first is not recorded as the second's result.